The FreeplaysGrid class has several places where a value goes into a local variable that is read exactly once on the very next line. This happens when assembling play data, when distributing a leftover winline to the play with the fewest vacant directions, when updating the plays counter, when waiting at the end of plays, and inside the win rollup callback. These throwaway locals add noise and make the methods longer to read. I want them folded into the expressions that use them, with behaviour left exactly as it is, so the class reads more tightly.

Right now the methods compute small values and name them before their single use. There is the result of AssembleData for the first element, a second call to GetVacantWinlineDirections for targetData, GetPlaysAmount(playIndex) minus one, the delay from playsEndDelay.Lerp, and the integer from Mathf.Lerp in the CurveRoutine callback. None of these names adds meaning beyond the call that produces it, and each is read exactly once on the next line. Inlining them cuts lines without hiding intent. The nearby comments, such as the one about the counter showing plays left after the current one, already explain what the inlined expressions do.

The thing I need to check is that evaluation order and the number of calls stay the same. In the distribution loop, targetData is chosen by ordering on GetVacantWinlineDirections(p).Length, and the directions are then fetched again for that target. Today that second fetch happens before AddWinline runs. After inlining, it is still evaluated as an argument before AddWinline is entered. So it is still called once, before any mutation, and .First() is applied to the same result. Argument order does not matter here because symbol and prize are plain field reads. The cast to int on Mathf.Lerp keeps its placement, and lastPlayWon stays a named local because it reads well. I am not touching other hunks, because the other locals either document intent or are used more than once.

No callers or other files are affected, since no signatures change. A test should pin down a few outcomes from before and after the refactor: that the plays counter shows GetPlaysAmount minus one, that the leftover winline lands on the play with the fewest vacant directions and in its first vacant one, and that the rollup reaches currentPrizeSum.